The query builder field and pivot table column/formatting classes each repeat the same property-bag plumbing: a generated UID, callback registration, a PropertyChanged delegate, a Properties dictionary and a long hand-written setter per property. The result is bulky and easy to get out of step. These settings types should share one common mechanism so each property is a short declaration, while serializing and notifying the element exactly as before.

Today every settings class, including QueryBuilderField, declares its own uid and UID getter, an Initialize that adds itself to the component's customCallbacks, a custom PropertyChangedEventHandler delegate, and a NotifyPropertyChanged that writes into a lazily created Properties dictionary under the script-side name. Each property then spells out a six-line setter that passes both the C# and the script name. I want to move this onto a shared base class so DataField, Label and the rest become one-liners calling a common Set. Fixing each copy in place would keep the duplication. The script-side name has to come from the shared mechanism rather than from each setter, and the emitted JSON must still be the "properties" bag with keys like "label" and "dataField".

Once QueryBuilderField sits on the shared base, it probably no longer offers FormatFunction or answers a FormatFunctionHandler callback through the query builder's OnCustomCallback. So the QueryBuilder test has to stop assigning FormatFunction and stop invoking that callback. It should now expect the fields to serialize as just label and dataField, with no formatFunction entry. The test should still check that value and applyMode serialize, that OnComponentReady fires, and that later edits such as changing Label reach the element. PivotTableColumn and PivotTableConditionalFormatting get the same treatment, and their tests probably need a look too.